The login and report wrappers in this class carry small inconsistencies that make them harder to read. The interface declares the login error text as `System.String` while the class uses `string`. A local result variable is named with the `p_` prefix that otherwise marks parameters. The catch blocks cast zero to object for no reason, and `GenerarRMT` stores a value only to return it. Tidy these up. Callers, including COM clients, must see no change in behaviour or signature.

`ProgramLogin` in `IKGnFvext` declares its last out parameter as `System.String`, but the implementing method uses `string`. Both are the same type, so I can use the keyword in the interface. The COM-visible signature and the type library stay unchanged. Inside the implementation, `p_intSalida` is a local, not a parameter. The `p_` prefix wrongly suggests it is one, so I rename it to `intSalida`. That matches the local already used in `GenerarRMT`. In the `CommunicationException` and `TimeoutException` handlers, `p_data_out=(object)0` casts an int to `Object` before assigning it to an out parameter of type `Object`. The assignment boxes the value anyway, so dropping the cast gives the same boxed zero. `GenerarRMT` assigns `com.GenerarRMT(dI)` to a temporary and returns it on the next line, so returning the call directly says the same thing.

I am deliberately not touching the exception mapping. Fault and generic exceptions still become `COMException`, and the communication and timeout paths in `ProgramLogin` still return 1 with the message in `p_txtError`. Cleaning up the other catch blocks in `GenerarRMT` is out of scope. Since nothing observable changes, a test only needs to pin down the existing contract. It should check that a communication or timeout failure in `ProgramLogin` yields 1, a boxed 0 in `p_data_out` and the exception message, and that a successful call passes through the service's return value and output array.